The host program and the test harness each build the match scene and start host-mode networking in their own way. Each one loads the scene prefab, fills the UI windows, UI panels and map content from their prefab folders, starts the server and the local client, and ticks once. These two copies can drift apart, and then the tests no longer run the same scene the host runs. Setting up the scene should live in one place. Both the host and the tests should use it, so that new UI and bot tests run against exactly the host's scene.

Right now `Program.Main` instantiates the `SolePvpGameplay/Scenes/SoleSurvivalScene` prefab from Resources and names the instance. It then calls a private `AddChildren` to instantiate every prefab under the UI windows, UI panels and map folders into `UI/Windows`, `UI/Panels` and `Map/MapObject`. After that it starts the FishNet server and client connections and runs `PlayerLoop.Tick(0f)` before `StartRoom`. The test harness's `TestGame.Start` repeats the same steps with its own inline loop. The only difference is that it skips renaming the scene root. That duplication is the problem: any new folder or step has to be added twice.

I'll move all of this into a shared static `MatchScene.Build()` in `ArenaMode.Host`. It returns the scene root with networking already started, since both callers need the two connections started and the tick done before `StartRoom`. I considered exposing `AddChildren` alone and keeping networking in each caller, but the connection start and the initial tick are part of "the scene as Unity would load it" for both callers. Splitting them would keep the drift risk. `Program` still looks up the `NetworkManager` and `PvpGameplayRoomController` itself, because it needs them afterwards. `ScenePath`, `AddChildren` and the `Object` alias then leave `Program`.

The tests will name the root "SoleSurvivalScene" too now. Nothing should rely on the old clone name, though I still need to check that. `TestGame` needs a `using ArenaMode.Host` and must call `Build`. A test should confirm that the room reaches `GameState.Playing` and that the UI window and panel prefabs exist under the scene, so that losing a folder in `Build` shows up.